UserMenuItem equality is asymmetric today. An entry with an ID and an entry without one but sharing the same Code can compare equal one way and unequal the other. That breaks collections and lookups that rely on Equals. Equality should be symmetric, with IDs deciding whenever either side has one.

Right now Equals checks only whether this.ID has a value. If it does, it compares IDs. If not, it falls back to comparing Code. So if a has ID 1 and Code "X", and b has no ID and Code "X", then a.Equals(b) is false because the IDs differ. But b.Equals(a) takes the Code branch and returns true. That asymmetry breaks the Equals contract. Hash sets and dictionaries probably misbehave with mixed entries too. The fix I prefer is to let IDs decide when either side has one. Then an ID on one side only means unequal, and Code matching applies only when neither side has an ID. The null-Code rule stays as it is.

I'll add a theory test that checks Equals in both directions and, for equal pairs, compares hash codes. It covers three cases. Same ID with different Codes is equal. An ID on one side only with the same Code is unequal. No IDs with the same Code is equal. GetHashCode still needs a look to confirm it is consistent with this rule.